Every engine test class repeats its own setup and teardown, and they have drifted apart. Some never delete their temp folder, some never give the engine a data folder, and only one restores the console's output. Each test should start on an empty engine world with its own PlayerPrefs folder, and be cleaned up afterwards.

Today ExtensionsTests calls Engine.Reset first, then points Engine.DataFolder at a random temp folder. Its Dispose resets again and deletes that folder. GameStateTests and StoreItemTests do the same steps in the other order. PlayTests also saves Console.Out and restores it. AudioMgrTests and F84SkillzManagerTests create a folder inside the test and never delete it. LocalizationTests only resets. These copies differ by accident, and whether the order of DataFolder and Reset matters depends on Engine.Reset, which still needs a look.

I'll move one version into a shared abstract base class that every test class inherits. It sets the folder before resetting. On dispose it restores Console.Out, resets, and deletes the folder if it exists. A base class suits xunit better than a helper call, because xunit builds one instance per test and disposes it.

One case to check: F84SkillzManagerTests and AudioMgrTests used to create their folder up front, and the base does not. The engine probably creates it when it writes, but I should confirm. The existing tests should still pass, and no PlayerPrefs or console redirection should leak from one test to the next.